When waybills billed in more than one currency are selected, the generated statement quietly uses only the first currency's totals and leaves the other currencies out. Generating the statement in that case should be refused, with a clear message to the user.

The query sums the truck, broker and OPT amounts for the selected waybills and groups by Truck_CcyCode, so it returns one row per currency. The code after it reads only the first row whenever the row count is not zero. If the selection spans two or more currencies, the statement form opens with one currency's amounts and the rest are dropped without any notice. Adding the rows together across currencies would give a meaningless figure, and choosing one currency would still be arbitrary. So I stop as soon as more than one row comes back: show a message box saying the selected waybills' currencies do not match and no statement can be generated, then return. I also update the comment next to the SQL so it no longer says only the first row is read.

Edge cases: zero rows still falls through as before, with the amounts and currency left as "" and the form still opening. Exactly one row behaves as it does now. A test should select waybills in two currencies and check that the message appears and the form does not open. It should also check that a selection in a single currency produces the same totals as today.